Transaction notifications go through a mix of overlapping, scenario-named helper calls: conditionalReturnChanged, returnChanged and setChanged here, with EntityCutStatusChanged and the catch-all RefreshTreeItem elsewhere. The wish is for each kind of change to be reported through one uniform notification per kind of thing changed, so the path an event takes is predictable and callers stop choosing between near-duplicates.

When an owned element changes, this code reports it in one of three ways. For an owned entity that does not take the first branch, it calls conditionalReturnChanged. In the later branch, a non-entity gets setChanged(e, null). An entity gets returnChanged, because the parent cannot be told about a property change, so all users of the element have to be. If the entity's $isSourceCode value is not bool.TrueString, returnChanged is also called on the Source of each incoming link that has one. Other files are moving to the same style: EntityCutStatusChanged becomes modifyEntity, and RefreshTreeItem on a collection or link becomes modifyReferenceCollection or modifyReferences. So I am replacing each call here with the matching general method.

My reading is that modifyEntity's two booleans keep the conditional form apart from the unconditional one. The conditional call becomes (true, false), and returnChanged becomes (true, true), the same pair used for the cut-status case. I still need to confirm in the helper that these flags really reproduce the old behaviour. setChanged maps to modifyProperty, still with a null value. The $isSourceCode test and the check for a null Source stay as they are. Tests should check that entity users are still notified, that sources of incoming links are still notified only for entities that are not source code, and that the conditional path does not notify any more widely than before.